When the organizer cannot move a file, for example because it is locked or access is denied, it leaves the file in place. The next directory listing picks it up again and retries it on every pass, so the run probably never finishes while that file stays stuck. Files without an extension are also not treated as a group of their own. I want failed files skipped for the rest of the run, extensionless files handled like any other extension, and a closing message that names every file that could not be moved.

Each pass sets `currentWorkingExtension` from the first file whose extension it checks, collects the matching paths into `filePathsMovingToBig`, and moves them into a folder named after that extension. It then re-reads the directory with `Directory.GetFiles(path)` and resets `currentWorkingExtension` to "". The catch around the move only recomputes `filePathDir`, and its comment says the file is picked up again on the next listing. A file that always fails therefore comes back every pass. Because the outer loop probably keeps going while files remain, the run likely spins forever. Separately, "" serves as the "not yet chosen" marker. An extensionless file's `Path.GetExtension` is also "", so it cannot claim the working extension, and the next file's extension replaces it.

For the marker I switch to null. "Not chosen yet" and "no extension" then become separate states, and "" is a real extension. For failures I keep a `failedPaths` list. On a failed move I add the path and null out its slot in `filePathsMovingToBig`. The re-listing then filters those paths out with `Array.FindAll`. Because a slot can now be null as well as "", the emptiness check becomes `string.IsNullOrEmpty`. Filtering the listing is better than retrying a fixed number of times: a locked file will not unlock between passes, and dropping it guarantees the file set shrinks on every pass. The final message prints "All files moved!" only when the list is empty. Otherwise it joins the failed paths so the user knows what is still in place.

Whatever consumes `filePaths` and the arrays elsewhere still needs a check that it tolerates null entries. `failedPaths.Contains` compares exact strings, which works because the same `GetFiles` call produces both sides. A test should make one file unmovable and confirm the run ends, the other files are moved, and the message names that file. A second test should check that extensionless files end up grouped.